The enum that records what kind of change was made to a record (`RodzajModyfikacji`) uses names that describe actions rather than states. Its values are being renamed so they read as states: added, deleted and unchanged. The presenters still use the old names, so the project no longer builds.

Every presenter that builds or inspects history entries for standing orders and savings transfers needs to use the new value names. The behaviour must stay exactly the same:

- New entries are recorded as added.
- Entries removed from the list are marked as deleted, unless they were never saved.

This presenter sets `BazaDanych.RodzajModyfikacji.Dodanie` in three places: on a new income standing-order history entry, on a new expense standing-order history entry, and on a new savings-transfer history entry. Each entry is then passed to `InsertHistoriaZlecenStalych` or `InsertHistoriaPrzelewowOszczednosci`. In the removal path it checks whether an entry is still `Dodanie`; if it is not, it sets `Usuniecie` before removing the entry from `Widok.HistoriaZlecenStalych`. The enum now uses state-style names. Another presenter already compares against `RodzajModyfikacji.Dodano` and resets to `RodzajModyfikacji.BezZmian`, so the old names no longer resolve here. I rename `Dodanie` to `Dodano` and `Usuniecie` to `Usunieto`.

I could keep the old names as obsolete aliases with the same underlying values, but I won't. That leaves two spellings for one state, and comparisons written against either would look different while meaning the same thing. It is cleaner to update every call site in one go, including the split-expense presenter that creates `Dodanie` items and the comments that still mention `Dodanie`, `Brak` and `Usuniecie`. The other presenters probably need a search for any remaining old names.

The meaning of the removal condition must not change. An entry that was added and never saved keeps its `Dodano` mark; anything else becomes `Usunieto`. One thing still needs a look: how the enum is persisted. If it is stored as an integer, the underlying numbers must match the old ones. If it is stored by name, existing data would need migrating.

A test should pin down three things:
- Adding an income or expense standing order inserts history marked `Dodano`.
- Adding a savings transfer does the same.
- Removing an entry marked `Dodano` leaves its mark alone, while removing any other entry marks it `Usunieto`.